When Kaiya's ability fires, the bird gets a push upward and drops a horse. The horse appears about 0.1 above the bird rather than below it, even though it then falls downward. The horse should spawn just below the bird and travel down, away from it.

Right now the spawn position is transform.position minus Vector3.down times 0.1f. Subtracting a down vector adds an up offset, so the horse appears 0.1 above Kaiya. It is then given a downward velocity of upSpeed while the bird is pushed upward. The existing comment even admits that the horse sits above the bird. The result is a horse that starts on top of the bird and has to pass through it on the way down. That probably causes collision trouble and it looks wrong. The fix is to add Vector3.down times 0.1f instead, and to update the comment to match. The velocity assignment and the null check on the Rigidbody2D stay as they are.

The Kaiya test in the slingshot tests expects the horse to be 0.1 up plus one frame of fall. It needs to expect the launch point moved down by 0.1 plus 5 times Frame. The horse's velocity of 5 downward stays the same.